The generic list container that the viewer frame and the rest of the codebase use everywhere has an unreadable name, zQuZ. It shows up in field declarations in OZCMainFrame, in public fields such as m_pAryDoc, m_pMainFileList and m_pEFormInputs, in method signatures like makeGDSRef and AddRow, and in local variables. Anyone reading or extending this code has to already know that zQuZ means "our list type." The container should carry a clear, descriptive name throughout the project, so that declarations read naturally and new code does not copy the opaque name. Nothing about how it behaves should change.

Today OZCMainFrame declares a lot of state with the zQuZ<T> generic: the script message box collection, the main file list, the e-form inputs, the report document array m_pAryDoc, the zip entry vectors, the t_hash map from names to zip entry lists, and setNames. The constructor builds fresh instances for m_pScriptMsgBox and m_pMainFileList. The type works fine. It also supports the GetSize, GetAt, AddTail, SetCount and SetAt calls that other files use. The trouble is purely readability: the name says nothing, and because it sits in public members and in override signatures it spreads into every caller.

I will rename the type to OZList<T>, which fits the OZ prefix already used across the project, and keep its members as they are. I considered leaving zQuZ in place and adding a descriptive alias or a thin subclass. An alias cannot take a type parameter in C#. A subclass would leave two names for one concept, and the signatures would still disagree. A single rename everywhere is cleaner. In this file that means the field types, the initializers, the generic argument nested inside JavaMap<String, ...>, and the two constructor assignments.

The rename has to be complete, or the build breaks. Overrides like makeGDSRef take JavaMap<String, OZList<z3hZ>>, so the base declaration and every override must change together. Otherwise the override stops matching. The same applies to the virtual AddRow, InsertRow, getTotalAvg_decimal and getTotalMaxMin_decimal on DS and to any subclasses. Public fields such as m_pAryDoc and m_pMainFileList are probably read by other assemblies or components, and those callers need updating too. I still need to check whether anything refers to the type by name through reflection, serialization attributes or string lookups. The files use System.Xml.Serialization, so a persisted type name could matter and deserves a look.

There are a few edge cases. The constructor that takes a capacity, as in new OZList<String>(this.dataBandNames.length()), must keep its overload. Nullable element types like decimal? must still work. Methods on other types that return the list, such as XVkbq() and X62q(), must return the renamed type so that assignments keep compiling. No behaviour changes, so the comment about resetting the UIThread pending counter and the surrounding initialization stay exactly as they are.

For testing, the main check is that the whole solution compiles with no remaining references to zQuZ. After that, existing behaviour tests should pass unchanged. Those include opening reports into m_pAryDoc, the script message box being recreated when it is destroyed, and the sum and count and the max and min aggregates returning two-element lists. A quick search for the old name confirms nothing was missed.